The local variable that holds the interpreter's TalkPositionInterface in the talk-position evaluator is called `tpinterface`, a cryptic abbreviation that hides what it refers to. It should get a descriptive name so the method reads clearly and is easier to maintain. Behaviour must not change.

Evaluate looks up a TalkPositionInterface among the interpreter's children and returns false if there is none. If the page has no "talk" attribute, it resets the talk position and returns false. Otherwise it parses the attribute text with AsVector3(true), subtracts the interpreter's transform position, sets that as the talk position, and returns true. The only problem is the variable name `tpinterface`: it abbreviates the type name and says nothing about the role the object plays. I'm renaming it to `talkPosition`, which matches the ResetTalkPosition and SetTalkPosition calls made on it.

I'm not renaming the interface type itself. That would ripple into other code, and all I want here is local readability. The rename stays inside this method, so nothing else needs updating for it. Since behaviour is unchanged, the existing tests should still pass as they are: false when the component is missing, a reset when the attribute is absent, and an offset position set when the attribute is present.